The wheel slip calculation casts the timestep to float in two places even though it appears to already be a float. The casts add noise to the slip formulas. They should go, and slip values and physics behaviour must stay exactly as they are.

The longitudinal slip step divides ((W - Vx / R) * I) by (float)dt to get the torque needed to reach road speed. The low-speed lateral branch below 0.3 speed scales Vy by 0.002f / (float)dt. Both casts only matter if dt is not already a float. I still need to confirm the declared type of dt. If it is float, the casts are no-ops and dropping them changes nothing. If it were a double, dropping them would make both expressions double, and the assignments to Sx0 and Sy would no longer compile without an explicit conversion.

I am keeping the rest as is. The clamp of Sx0 to the range from -T to T and the clamp of Sy to the range from -1 to 1 stay the same. A zero dt behaves the same with or without the cast, so there is no new edge case. A test only needs to confirm that Sx0 and Sy are bit-identical for a few sample inputs, including the low-speed branch.